A walk that fails looks the same as one that found nothing. If there is no agent at the address, or the host cannot be opened, the list comes back empty and the status bar still says "Completed!". A walk of a subtree such as .1 also takes in siblings like .10. Users need to see why a walk failed, and walks should stay inside the subtree they asked for.

Walk swallows every exception. The first block opens the session and does a Get on startOid. The second block loops GetNextOID until OidA no longer starts with startOid. Both catch blocks are empty, so a timeout, an open failure and a normal end all look alike. The subtree test is a plain string prefix, so "1.3.6.1.4.1.8072.9999.1" also matches "…9999.10". I'll append a dot to both sides before the prefix check, so only the start itself or real descendants match. I'll clear errorStatus at the start of each walk, as walkData already is.

The Get failing is expected when the start identifier isn't an object itself, so I can't treat every exception there as fatal. The base Open now calls Close and rethrows when the session doesn't open, and that probably leaves snmpSession null. So a null session after the first catch means the walk can't go on: record ex.Message and return. In the loop, a version 1 agent answers noSuchName past its last object. Its message starts with "errorStatus=2,", and that is a normal end, so I won't record it. Anything else goes into errorStatus. The form then needs to show ErrorStatus in place of "Completed!" when it isn't empty. Tests should pin down three things: the timeout text for a dead address, "SnmpMgrOpen failed." for a host that can't be resolved, and a walk that stops at the end of its subtree without picking up siblings.